The code that fills a unit dropdown from a unit table in keyorder, and the check that refuses a non-numeric fluid property and turns its box yellow, are each copied into several forms. They have already begun to drift apart. I want one shared copy so that every form behaves the same way.

Today frmOptions has a private FillUnitCombo. It clears the combo, lists the "abbrv" values of dsgDataSetUnits in keyorder and sets the text to a given unit. frmOtherLiquid has its own version that does not clear the combo and selects the first item. frmOtherGas builds the same list inline and sets "cP". The liquid and gas forms also each carry a private IsValueOK, and the two copies differ only in the word used in the message. I am moving both routines into modGlobals. FillUnitCombo will take an optional unit: when one is given it sets the text, and otherwise it selects index 0 if the list has any items. IsValueOK will take the fluid word, so the message still reads "Liquid Property Value Error" or "Gas Property Value Error".

Now that the combo is cleared in every case, the liquid form no longer appends duplicates if the list is filled a second time. The private copies have to go or the shared ones will be shadowed, and the callers need the extra argument. Tests should check that the list order and the chosen unit are unchanged in all three forms, and that an empty table leaves the combo empty without error.